The Chapter property that returns the last unlocked mission has the unclear name `LastMission2`. It is hard to tell what it returns or how it differs from any other "last mission" accessor. It should get a name that says what it returns, and every caller should keep working the same way.

Chapter exposes `LastMission2`. Its comment says it returns the last unlocked mission, skipping trivias, and that random missions only count when no mission is locked. The "2" suffix says none of that. LevelupSystem reads it in two places. The first checks whether the last chapter's mission is a RandomMinigameLauncher so it can show `grindHint`. The second places the hand pointer instance at that mission's transform. I am renaming the property to `LastUnlockedMission`, which matches the comment, and leaving the getter body alone so behaviour stays the same.

This is a pure rename, so the work is in updating every caller. These two LevelupSystem sites need it, and any other references across the project still need a search, because the build fails on any I miss. The hand placement still reads the property's transform without a null check, exactly as before. A test should confirm the grind hint and the hand position come out the same as they did before the rename.